The Autodesk scout export in the data store still reads computer fields the shared computer model no longer offers: a top-level domain and last scan date, a last-logged-in user, and an IP address from a separate IP info object. As a result the export is out of step with the model and will not build against it. The export should take domain, user, IP address and scan date from where the model now holds them. It should keep its 90-day recency filtering and its "Scan Failed"/"Successful" description. Downstream scout reports then keep getting the same rows.

Today the export builds its AutodeskScoutItem rows from computer properties the model no longer has. The summary row takes Domain and LastScanDate straight from the computer, the user from Hardware.LastLoggedInUser and the address from IPInfo.IPAddress. Every section (subscriptions, network licences, ADLM, process history, administration, serials) filters on LastScanDate against dateMinus90. The "latest scan" value is a Max of LastScanDate over every computer except Settings.AD_Host_Computer. The network licence and process history rows already use LastSuccessfulScan.ToXmlDateTimeString() for their date column, so the code already half uses the newer field.

The cause is the model reshape. Computer now carries a Hardware object holding Domain, User and IpAddress. Its last-scan timestamp is LastSuccessfulScan, a nullable DateTime, and HasRecentSuccessfulScan is derived from it. There is no separate "last scan date" any more. I'll map each old read to its new home: Domain to Hardware.Domain, the user to Hardware.User, the IP to Hardware.IpAddress, and LastScanDate to LastSuccessfulScan. I could add compatibility properties on Computer to keep the old names alive. That would duplicate state and hide which fields are real, and the rest of the export already reads LastSuccessfulScan, so pointing at the real fields is cleaner and consistent.

For Query_Date I'll use LastSuccessfulScan.ToXmlDateTimeString(), the same formatting the other rows use. The nullable overload returns an empty string for a missing date, so a never-scanned machine gets a blank date instead of an exception. That matters here because the summary query covers every computer, including discovery-only ones, and they are among the ones marked "Scan Failed". Hardware is initialised to a new instance on Computer, so Hardware.Domain and friends won't throw. They may simply be null for machines that were never scanned.

The filters need care. Comparing a null LastSuccessfulScan with >= dateMinus90 is false in C#, so computers without a successful scan drop out of every 90-day section. That is the sensible meaning of "recent" and matches how HasRecentSuccessfulScan behaves. Max over a nullable selector skips nulls and yields null only when nothing has a value. The existing "if (max != null)" guard already handles that case, so it carries over unchanged. I should still check the type of dateMinus90 to be sure the comparison lifts correctly. The change in meaning is real: the old field may have counted failed attempts, while the new one only counts successes. So a machine whose recent scans failed will now fall out of the detail sections. I think that is intended, since the summary row already labels it "Scan Failed".

Beyond this file, I need to confirm AutodeskScoutItem.Query_Date takes a string. It must, if it is to receive the formatted value. If it was a date type, that property or its consumers need adjusting. LicenceServer, Subscriptions, AutodeskLicences, AutodeskProcessHistory and AutodeskSuite are still read from Computer here, and I should check they survive the model change. Any other consumers of the old Domain, LastScanDate, IPInfo or LastLoggedInUser also need a look.

A test should build a few computers: one scanned recently with Hardware populated, one scanned over 90 days ago, and one with no LastSuccessfulScan. It should assert three things. The summary row carries Hardware's domain, user and IP with an ISO-style Query_Date, or an empty one when unscanned. Only the recent machine appears in the 90-day sections. The max-date logic copes when only the AD host, or no machine, has a scan date.